The boom settings class no longer builds: its defaults for the Falcon circuit setting, pilot valve control and pilot valve input use enum member names that the enum definitions no longer have. The defaults need to use the current names so the model compiles and a new boom starts in a sensible "not configured" state.

The boom model gives FalconBoomValveCircuitSetting, PilotBoomValveControl and PilotBoomValveInput field defaults of None, NONE_PROPORTIONAL and SINGLE_ENDED. Across the project the enums now use new member names, probably renamed together, so these initializers no longer match. For the circuit setting I pick NoFalconValveControl. The helper that reports the active boom's circuit setting returns that same member when there is no boom, so a fresh boom and no boom read the same. For pilot control and pilot input I use the plain None members. Other possible defaults, such as OtherPilotInput or one of the high- or low-input close members, would quietly pick a wiring that nobody has set up.

The default matters. In the application engine, the E_PilotBoomValveControl.None case reads only feedback. The OtherPilotInput case then branches on the pilot input, and a None input probably matches neither of its cases. A test should build a new boom model and assert these three defaults. Ideally it also runs the warning calculation once, to confirm a default boom takes the feedback-only path. Renamed members elsewhere, such as BoomControl's BoomValves, the serial defaults and the swath direction, still need a look.